The clip-selection method in the random music controller uses cryptic local names (`gg`, `a`), which makes the pick-and-decrement logic hard to follow when reviewing or debugging playback. The variables should have meaningful names. How clips are chosen must stay exactly the same.

GetClip first filters randomList down to entries whose randomDuplicateAllow is above zero. It then resets every entry at zero back to the controller's randomDuplicateAllow. If the filtered list is empty, it falls back to the whole randomList. Finally it picks a random index, decrements that entry's count, logs the clip name and returns the clip. The logic is fine, but `gg` says nothing about its role, and `a` is no better for a music entry. Anyone reading it has to reconstruct the intent.

I only rename things: `gg` becomes `candidates` and the loop variable becomes `music`. The filter runs before the reset, and I keep that order, the fallback, the Random.Range bounds, the decrement and the log text exactly as they are. This is purely a readability change. No other file needs touching, since these are locals. A check only needs to confirm that selection and the remaining counts behave the same as before.